The tests for `DirectoryHelper.SaveFileInDirectory` write real files to disk and never remove them. Every run leaves test files behind in the destination folder. That clutters the machine and can hide real problems: a later existence check may pass only because an earlier run already created the file. I want each test to clean up the file it may have produced, whether it passes, fails or throws. Both overloads should be covered, the byte-array one and the string one, in the success cases and in the missing-destination cases.

Right now each test builds a destination folder, a file name and a full path in `enderecoENomeDoArquivo`. It calls `SaveFileInDirectory` and asserts either with `System.IO.File.Exists` or that it throws `DestinationPathNotFoundException`. Nothing deletes the file afterwards. The success tests therefore leave a real file on disk each run. Because of that, a rerun's `Is.True` assertion could be satisfied by a leftover from a previous run rather than by the current call. That makes the test weaker than it looks.

I'll wrap the act-and-assert section of each test in try/finally and call `System.IO.File.Delete(enderecoENomeDoArquivo)` in the finally. That way cleanup runs even when the assertion fails and NUnit throws. A `[TearDown]` would be the other obvious choice. But the path is a local variable computed inside each test, so a teardown would need shared state or repeated path construction. Keeping the cleanup next to the path is simpler and needs no fixture fields.

Edge cases:
- `File.Delete` does not throw when the file simply doesn't exist. That matters for the `DestinationPathNotFoundException` tests, where nothing should have been written.
- Adding the same finally there costs nothing. It also guards against a regression where the helper writes the file before throwing.
- `File.Delete` does throw if the directory part of the path is missing. So I still need to look at how `pastaDeDestino` is built in the not-found tests, and confirm that `enderecoENomeDoArquivo` there doesn't point into a nonexistent folder. If it does, the finally would raise `DirectoryNotFoundException` and mask the real assertion result.

No production code changes. The tests should still pin down the same behaviour. Saving bytes or a string into an existing folder produces the file. Saving into a missing folder throws `DestinationPathNotFoundException`. They should do this without leaving artifacts, so every run starts from a clean state and the existence check reflects the current call only.